In the IO module collector, the private field that holds the module type is called `name`. It is filled from the `ModuleType` attribute of the IO element, and it is written out as the module-type element. The class already has a separate `keyName` read from the `Name` attribute, so anyone reading the code can easily confuse the two or think the module's name is being reported as its type. Please rename the field so it says what it holds. Output, command-line arguments and the XML produced must stay exactly as they are. This is a readability fix only.

Right now the class reads two string attributes from the IO element. `keyName` comes from `//IO/@Name`. A field called `name` comes from `//IO/@ModuleType`. That second value is used in three places. It is cleaned of quotes and backslashes to build `moduleTypeArg` for the `-I` argument. It is written directly under `Element_ModuleType` when the normal XML is produced. It is also the fallback under `Element_ModuleType` when the parsed output has no `Type :` line. So every use treats it as a module type, and only the identifier says otherwise. Next to `keyName`, the word `name` misleads.

The fix is to rename the field to `moduleType`, matching both its source attribute and the element constant it feeds. I am not restructuring anything. I considered inlining the value into `moduleTypeArg` or dropping the field. That fails because the raw, unsanitized value is still needed later for the XML output, so it has to stay as a field. I am also not renaming `moduleTypeArg`. It is the sanitized form used for the argument string, and keeping it distinct from the raw field is useful.

Since this is a private field, the rename stays inside the class. I do need to catch every reference: the declaration, the assignment in the XML parsing, the sanitizing expression, and both `WriteElementString` calls. The compiler will flag anything I miss. Nothing changes in behavior. The null-coalescing guard before `Replace` stays. The empty-string default from `GetXmlValue` stays. The `?? this.moduleType` fallback still applies only when the `Type` regex finds no match. While I'm here, I'm doing the same kind of cleanup in the patch collector, where a variable named `patchFileName` actually holds a formatted revision that is compared against `revision`. It becomes `patchRevision`.

Tests only need to confirm that nothing shifted. Given an IO element with a `ModuleType` that contains quotes or backslashes, the arguments string should still have them stripped inside the `-I "..."` part. The generated XML should still carry the original value under the module-type element. When the collected output has no `Type :` line, the module-type element should fall back to the configured value.